The allocation-user queries that add skid information join against the bins table of year 0 instead of the bins table of the requested year. As a result, skid data comes back wrong or missing for any other year. In one branch the query also refers to a CD2 alias that it never defines, so that query fails outright. Both queries should read skids from the bins table of the same year as the rest of the query and should execute without errors.

These SQL strings are built with string.Format, and iYearId fills {0}. Every table follows that pattern, as in tCore_Data_{0}, tCore_Indta_{0} and tCore_AllocateUserDetails_{0}. The only exception is the skid subquery, which reads tCore_Bins_0 directly. For any year other than 0 it pulls negative-quantity bin rows from the wrong table. The join on iBin and iBodyId then either finds nothing or matches rows from an unrelated year, and because it is an inner join, valid allocation rows drop out of the result.

The second query has a further problem. Its skid join filters on isnull(CD2.iBodyId,0), but unlike the first query it never joins tCore_Data_{0} CD2, so SQL Server rejects the statement because the alias is unknown. I'll add the same left join the first query uses, on AUD.iToTransactionId = CD2.iTransactionId, and place it after the AUD left join, since the join condition depends on AUD. I'm keeping it a left join so it behaves like the first query, where the isnull wrappers fall back to 0. I'm not rethinking whether the skid join should be inner, because that would change which rows come back and goes beyond this fix.

Both fixes are local to the format strings, and no arguments change because {0} is already iYearId. Other queries in the file may still hard-code _0 and deserve a quick look. A test should run both branches for a nonzero year that has negative bin quantities. It should check that the second query executes and that the skids returned come from that year's bins table.